The text dump of the screen that tests read (Player.Screen) lists the windows and their buttons, toggles and inputs, but it says nothing about the name cards over units on the field. So a test cannot check that the hero's name card appears, what name it shows, or how full its bars are. The dump should include each name card's name and bar values.

Right now Screen builds its text from the open windows. For each window it writes the button, toggle and input controls with their paths, then returns the text. The name cards that float over field units are not under those windows, so they never reach the dump. I want one line per active CNameCard. I will find them by walking every root in EngineHost.Roots with GetComponentsInChildren, skipping inactive ones. The line takes the card's m_NameLabel text, with newlines turned into " / " so each card stays on a single line. The label's colour tag, such as [ABF200], is kept as is. After the name come the values of the card's active UIProgressBars, formatted with invariant culture so the decimal separator does not depend on the machine.

An alternative is to report the cards by their path under the name card root, the way controls are reported. But a test cares about the name and the bars, not where the card sits in the hierarchy, so a flat "[NameCard]" line is simpler to assert on. One thing still needs a look: whether m_NameLabel is always set on every active card. If it can be missing, this code will throw. The growth parts test should check that "[NameCard] [ABF200]Walker" appears once the hero is on the field.